The SmartVue scene configurators on different platforms do not agree on how scene registers are shown. In this configurator, the space temperature, humidity and CO2 display scenes show their default register differently from the equivalent scenes elsewhere. The editable/read-only setting of the register editor is also expressed differently here than on the other platforms. Users should see these registers labelled the same way on every platform. Date scenes must stay read-only, and every other scene must stay editable, using the same display modes the rest of the application now shares.

When the scene type is StText, StRh or Co2, this configurator wraps DefaultRegisters(0), (1) or (2) in a CustomEnumItem. It sets that item's DisplayMode to CustomEnumDisplayMode.Hybrid, adds it to epeSceneRegisters and refreshes. It then chooses the register editor's mode through IIf: PropertyEditorDisplayMode.[ReadOnly] for StDate and ReadWrite for everything else. The other platforms' configurators are moving to a common set of names. The ShortStack one uses CustomName for the same three registers, and it and the Bacnet one use Standard versus Readonly for the editor. The property editor control itself now switches on Standard, ReadOnly and Label. This file still uses Hybrid and ReadWrite, which are probably no longer the shared vocabulary. That leaves it either out of step or not building.

The fix is to use CustomEnumDisplayMode.CustomName for all three registers and PropertyEditorDisplayMode.Standard in the non-date branch, leaving [ReadOnly] for StDate. I am choosing CustomName over a closer equivalent of Hybrid so these three registers match the ShortStack space temp, humidity and CO2 scenes, which pair the same DefaultRegisters indices. The IIf result still needs the CType to PropertyEditorDisplayMode, because IIf returns Object, so that wrapper stays.

Other call sites across the project that still use the old member names need a look so nothing is missed. These registers could appear as the module objects 0 to 2 elsewhere, and that labelling should stay consistent too. A test should check two things. For StText, StRh and Co2, the single added item should use CustomName. The editor mode should be ReadOnly only for StDate and Standard for every other scene type.